Several test classes (ModosTests, FlujoTests, ReglasTests, JugarTests) each keep their own private copies of the same small helpers. These are an empty int array for "no pieces", the yellow-versus-blue player setup, a check that a piece can be moved (its collider is enabled), and a lookup of a piece's destination square. Some tests also inline the collider check directly. The copies can drift apart and add noise to every test file. The wanted outcome is that all of these classes use a single shared definition of these helpers, with unchanged test behaviour.

Right now ModosTests declares a static readonly empty int array called nada and a static Movible(jugador, t) that returns whether Juego.Ficha(jugador, t).collider.enabled. Its tests call Movible inside EsperarA lambdas and pass nada to DosDados for players with no pieces on the board. FlujoTests has its own nada and inlines Juego.Ficha(2, t).collider.enabled in its waits. ReglasTests has nada, amarilloContraAzul, a one-argument Movible hard-wired to player 2, and a Destino that reads the private field CasillaDeDestino through Juego.Campo<int>. JugarTests repeats nada, amarilloContraAzul, a two-argument Movible and a two-argument Destino.

The cause is plain duplication. Every test class needs the same vocabulary, and nothing shared supplies it. Juego is already the common test harness. It exposes static helpers such as Ficha, Casilla, Campo, Buscar, Turno and GuardarOpciones, so it is the natural home for these as well. I will add a static Nada empty array, an AmarilloContraAzul setup array, Movible(jugador, t) and Destino(jugador, t) to Juego. Each class then drops its local copies. One alternative is a base class that the tests inherit from, but the existing style calls static members on Juego, so a base class would bring in a second pattern for no gain. Another alternative is to keep ReglasTests' single-argument Movible for convenience. I prefer one signature with an explicit player, matching ModosTests and JugarTests. That also makes it obvious at each call site which player's piece is being checked.

In ModosTests the change is mechanical. Every Movible call becomes Juego.Movible with the same arguments, and every nada becomes Juego.Nada. That includes the DosDados calls where two, three or all four of the players are empty, and the Reanudar calls stay as they are. The local Destinos(t) helper in ModosTests is different. It builds an array of three destinations from the piece for player 2, and it is specific to the two-dice mode tests, so I leave it in this class. In ReglasTests the one-argument calls become Juego.Movible(2, t) and Juego.Destino(2, t). Partida switches to Juego.AmarilloContraAzul and Juego.Nada.

One edge case is sharing a single empty array instance across tests. Nada is passed into Reanudar and DosDados, and an empty array has no elements to mutate, so sharing it is harmless. AmarilloContraAzul is non-empty, so sharing it depends on GuardarOpciones and the tests not writing into it. I should probably check GuardarOpciones to confirm it only reads the array. Movible must keep its exact meaning, the collider being enabled. Waits such as the JugarTests check "Movible or the piece already sits on 13" rely on that, and so do the ReglasTests asserts that one piece is movible and another is not.

The rest of the work is the other test files listed plus Juego itself, and any test class not yet visited that might define the same locals. Leaving a local nada next to Juego.Nada would still compile, but it would defeat the purpose. I should search the tests for remaining collider.enabled checks on pieces and for CasillaDeDestino reads.

No new behaviour needs a test. The existing suites are the check: M7_ConDosDadosSeMueveUnoUOtroOLaSuma, M7_ElPremioOcupaElHuecoDeUnDado and the ReglasTests destination assertions should pass unchanged. If one fails, the shared helper differs from a local copy it replaced.